The XML import for this symbol class decides which property a node fills (image type, filename, image size, image data, coordinates) by comparing node names through an opaque helper, `InstanceHolder1710.AreEqual`. Nobody can tell at a glance what kind of comparison it does, and the class depends on a helper whose purpose is unclear. The import should match node names with a plain, self-explanatory string comparison so the loading path is readable and easy to maintain.

Right now `IXmlReader.Import` runs an if/else chain over `NodeName`. Each branch compares it with a name from `StringResolver.GetString` using `InstanceHolder1710.AreEqual`. A match either fills `ImageType`, `Filename`, `ImageSize` or `ImageData`, or adds a point to `Coordinates`. The branch logic is fine. What makes it hard to read is the comparison helper: its name hides whether it is ordinal, case-insensitive or null-tolerant. I'll replace each call with `string.Equals(NodeName, ...)`. That is ordinal and case-sensitive, and it returns false when only one argument is null. I'm assuming the helper already behaves that way for these calls. I should check its body before swapping, because a case-insensitive or culture-aware helper would quietly change which nodes match.

I could use `==`, as the port import code nearby does. I'd rather use `string.Equals`, since it states the intent just as clearly and matches the call shape already in this file. The `StringResolver` keys stay exactly as they are. Only the comparison changes. Once every call site across the project is converted, `InstanceHolder1710.AreEqual` may have no callers left, and that needs a check. As a test, I'd load a sample symbol XML with an image, size, data and several coordinate nodes. Each property should come out as before, and a node with an unknown name or different casing should not set anything.